Several methods in the Excel add-in store a value in a local variable only to return it on the next line. This happens in the Deserialize overload and in the helpers that build worksheet ranges. It adds noise and leaves stray blank lines. Tidy these spots so each method returns its expression directly, keeping the behaviour exactly as it is. This is part of a wider cleanup pass across the client projects.

The static Deserialize overload assigns the result of JsonConvert.DeserializeObject<List<SSSObj>> to ret, and a blank line with trailing whitespace sits between that and the return. The range helper builds topLeft and bottomRight and then stores ws.Range[topLeft, bottomRight] in sheetRange just to return it. The UsedRange branch does the same with sheetFromA1, also with a padded blank line. None of these locals is read anywhere else, logged, or inspected in the catch block, so they add nothing. I keep topLeft, bottomRight, begin and end, because they name the corners and make the index arithmetic readable. The comment explaining that this overload binds no worksheet or chart also stays.

Returning the expression directly cannot change behaviour. Evaluation order is the same. An exception thrown by ws.Range still lands in the surrounding catch. A null from the deserializer is still returned as null. The same pattern shows up in the PowerPoint client, the upgrade module and another VSTO helper, so I clean those in the same pass along with the duplicated logger lookups. Existing tests covering deserialization and range resolution should pass unchanged. Anything new would only need to confirm that Deserialize of a known payload and the unlocked-range bounds come out identical.